Unregistering a floating reward receiver whose reward type was never registered throws an exception, because the dictionary indexer fails on missing keys. Unregistering should quietly do nothing in that case. Also, in the early-completion path, the reward trail is never released after the callbacks run, so trails leak.

Right now `UnregisterReceiver` compares `receivers[receiver.rewardType]` to the receiver before removing it. The comment even admits the indexer throws if the type was never registered. A receiver can probably be torn down without ever having registered, or after its entry is gone, and that teardown should not blow up. I want to keep the guard that a stale receiver cannot remove its replacement. So I'll use `TryGetValue`, and remove only when the key exists and the stored value is this receiver. A plain `Remove` call would drop that replacement protection, so it isn't an option.

Separately, in the branch that invokes `cleanUpCallback` and `floatingRewardReceivedCallback` and then returns early, `rewardTrail` is never handed back. I'll release it through `vfxManager.CardTrailManager.ReleaseTrail`. I'll wrap `vfxManager` in `GameObjectUtil.OrNull` so a destroyed manager is skipped rather than dereferenced. Tests should pin down three cases: unregistering an unregistered type doesn't throw, a stale receiver leaves its replacement registered, and the early path releases its trail.